Two faults show up in the main window. Choosing another project right after deleting one goes wrong, because the window still tries to keep edits for a project that no longer exists. Quitting ends the whole application without closing the window properly, so the window's position is not saved. Both should just work.

Before asking about unsaved changes, the project-switch path calls ReadUIValues so that text typed in the URL box is copied into the outgoing project. After a delete, currentProject is null, and reading the UI into it probably fails. I'll run ReadUIValues only when currentProject is not null and leave CheckModifiedProject as it is. With no outgoing project there is nothing to keep. Whether CheckModifiedProject itself handles a null project still needs a look.

For quitting, Form1_Closing always cancels the close and sends it to Quit_Click, which then calls Application.Exit. Going that way probably skips the normal form close, and it is FormClosed that saves the window's place. I'll have Quit_Click set an exiting flag and call this.Close(). Closing then fires again, and the handler returns early because the flag is set, so the close goes through. If the user declines the prompt, Quit_Click returns before the flag is set, so the window stays open. The tests should cover three things: deleting a project and then switching, the exit prompt actually letting the form close, and declining it keeping the form open.